Selecting Receiver starts a 50 ms RSSI polling loop, but clicking Receiver again leaves the old loop running next to the new one. Switching to Standby also leaves it running. The loops pile up and keep polling the device. Only one receive loop should run at a time, and Standby should stop it.

Today the Receiver handler sends mode 16, then builds a fresh System.Timers.Timer(50) into timerRSSI, wires loopRSSI to Elapsed and enables it. It never touches the previous timer, so the field just gets overwritten while the old timer keeps firing on the thread pool. The Standby handler sends mode 4 and disables btnLog, but it does nothing about timerRSSI. I'll dispose any existing timerRSSI before making a new one in Receiver, and dispose it in Standby. Dispose also stops the timer, and both call sites need a null guard because the field is empty until Receiver has run once.

The test in JobTests should grab the timer right after the first Receiver click. After a second Receiver click, that captured timer must report Enabled false. After Standby, the current timerRSSI must also be disabled. Together these two checks pin down "replace" as well as "end".